Parts of the macOS interop code are hard to read. The Carbon event-handler delegate has parameters named p0, p1 and p2, which say nothing about what Carbon passes in. The first parameter of the InstallEventHandler import is named AttributeTargets, which looks like the .NET enum and is confusing. pointerToStr also stores its value in a throwaway local it does not need. These should read clearly without changing any behaviour.

Right now pointerToStr converts the pointer with ToInt64, stores that in a local x, and formats it with "X16". The local adds nothing, so I can format the result of ToInt64 directly and get exactly the same string. MacOSEventHandler is the callback signature Carbon invokes. Its three IntPtr arguments are the next handler in the chain, the event and the user data pointer, so I'll name them nextHandler, theEvent and userData. The first argument of InstallEventHandler is the event target, and calling it AttributeTargets is misleading because it reads like the System enum. I'll rename it to target.

None of this touches the marshalled signatures. The types, their order, the EntryPoint and the DllImport path all stay the same, so interop behaviour is unchanged. The one place a parameter rename could matter is a call that uses named arguments. I'd probably grep for "AttributeTargets:" or "p0:", but if nothing turns up there is nothing else to update. Behaviour is identical, so there is no new test to write. A reasonable check is that pointerToStr still returns 16 uppercase hex digits, and that the project builds and hotkey registration still works.